When a button sends a command and shows its "Try" picture, a readback that returns the unchanged value (because the command failed) leaves the Try picture on screen. The control should go back to the picture for its actual state, even when the value has not changed.

Right now updateField only touches the image inside the branch where digitalValue differs from the incoming bool. If the readback matches what we already hold, nothing happens. After a failed command the channel echoes the old value, so the check sees no change and the button keeps showing the Try picture indefinitely. The doc comment even records this as the current behaviour. I will keep the value comparison for the assignment but move the image refresh out of it. Whenever containsImages is true, the control then redraws On or Off from digitalValue on every update. Redrawing the same picture for repeated equal readbacks should be harmless, though changeImage still needs a look to confirm that.

The cast on data.data still throws for non-bool data, and the comment keeps saying so, reworded to describe the new behaviour. In the test, after the write of false, I will feed a readback of true and assert the button image is the same object as the On image. Then the existing false readback should still yield Off.